The test that checks the Testing view opens the victory and game over screens sets up the character, game mode and cup by calling the game data manager directly. That skips the real menu flow. The test should reach that state through the UI, the way a player would, and then switch to the test scenes.

Right now TestingViewOpensTheVictoryAndGameOverViews starts a Game on "TestScenes", runs one frame, and then calls GameDataManager.SelectCharacter, SelectGameMode(GameMode.Tournament) and SelectCup with the first character and first cup from GameAssets. That state is written straight into the data manager, so the test never checks that the Home, CharacterSelect and TournamentSelect screens actually produce it. I want to start on "Home" and click Canvas/Home/Tournament, then Canvas/CharacterSelect/Ok, then Canvas/TournamentSelect/Ok, with a few frames between clicks so each screen can come up. After that the test has to move to TestScenes, and the host command parser has no way to load a scene yet.

I'll add a "load" case to Host's command switch. It calls Load with the next word and returns an empty string, so a scene change can be scripted in game.Run next to click and frames. I'm choosing a new command over calling a loader from the test, so the whole setup stays in one scripted command list. Whatever the menus picked has to survive the scene load. The later assertions then pin down that it did: the Win click should show the VictoryView menu, and CupProgress.Progress should reach 1.